The wheel alignment script is hard to read. It qualifies every transform access with an explicit base prefix, gives the ground-contact result a meaningless name, creates a raycast result that is immediately overwritten, and states the skid condition as a double negative. Anyone tuning wheel placement or skid marks has to untangle it first. I want the update routine to read plainly while behaving exactly as it does now. That means the same wheel placement, the same rotation, and skid prefabs spawning under the same conditions, so it matches the tidier style of the neighbouring scripts.

Each frame, Update casts a ray down from the collider's centre, using suspensionDistance plus radius as the length. On a hit it seats the wheel mesh one radius above the hit point. On a miss it hangs the mesh at full suspension extension. It then sets the rotation from the collider's rotation, the accumulated RotationValue and the steerAngle, and advances RotationValue by rpm times 6 times deltaTime. Last, it reads the ground hit and spawns SlipPrefab when the absolute sidewaysSlip exceeds 1.5. None of that logic needs to change. The problem is noise: base.transform where plain transform means the same thing, a RaycastHit assigned before being passed as out, a WheelHit default-initialised before GetGroundHit overwrites it, and the name hit2.

I'll drop the redundant initialisations, since out parameters are always assigned by the callee. I'll rename hit2 to groundHit and use transform directly. I'll also rewrite !(abs <= 1.5f) as abs > 1.5f, which reads as the comment describes. The one edge case is NaN. The old form is true for NaN and the new form is false, so a NaN slip would no longer spawn a skid. I think that is acceptable, but it is worth knowing. The SlipPrefab null check stays.

The other scripts are getting the same treatment, so this file should match their style. A test should pin down the wheel position with and without ground contact. It should also check that a sideways slip of exactly 1.5 spawns nothing while a slip slightly above it spawns one prefab per frame, and that nothing spawns when SlipPrefab is null.